The test suite leaves temp folders behind. Tests create a shared parent folder such as SesamModelTests, SesamLog, SesamArchive or SesamAvm and then a random subfolder inside it. The parents are never removed, so they pile up in %TEMP% across runs. Each test's scratch area should be a single uniquely named temp folder that the test can delete whole, so a run leaves nothing in the temp folder.

Today ModelFixture builds Root by combining the temp path, a fixed "SesamModelTests" folder and a random file name. That creates two levels. Cleaning up Root would still leave the shared SesamModelTests parent, and that parent outlives every run. The other test classes have the same pattern with their own prefixes. They are moving to one folder per test instance, created in a field initializer and removed with a recursive Directory.Delete in Dispose.

To be consistent, I concatenate the prefix with Path.GetRandomFileName instead of nesting it. Root then becomes a single directory directly under the temp path, and deleting it removes everything the fixture made. That includes the AppData folder it points XDG_CONFIG_HOME at. I keep the prefix rather than dropping it, so leftover folders from a crashed run are still easy to spot. The fixture's disposal probably already deletes Root recursively, but that still needs a look. A check worth having is that no Sesam* folder is left in the temp path after the collection finishes.